The data table provider code that handles global variables still uses the old ZALVITRA names: the FI.ZALVITRA namespaces, the ZALVITRADbAccess accessor and the fully qualified FI.ZALVITRA.Models calls. The rest of the solution is moving to FI.FIC, so this class has to follow or it will stop compiling and break the shared data provider layer. It should sit in FI.FIC.DataProviders.DataTableProvider and use the FI.FIC contracts and models. Its behaviour should not change.

DTGlobalVariable pulls in FI.ZALVITRA.Contracts.DataObjects, its Enumeration namespace and FI.ZALVITRA.Models. It lives in FI.ZALVITRA.DataProviders.DataTableProvider. LoadVariableTable fills its cache through ManagerBase.ZALVITRADbAccess, selecting Name, SqlStatement, DCIID and DefaultValue from GlobalVariable. LoadVariableValue builds an FDataConnection from DataConnectionManager.GetDataConnecionStructrue and decrypts it with DataTableSecurity.DecryptDataConnection, and it writes out the FI.ZALVITRA prefix in full on every call. The models and managers around it are moving to FI.FIC: DataConnectionManager, OtherManager, the DbAccess property renamed to FICDbAccess, and the FIC-prefixed property, dictionary-entry and host-environment names. After that move, this file points at namespaces and members that no longer exist.

The fix is a straight rename. I change the using directives, the namespace declaration, the DbAccess accessor and the three fully qualified references to their FI.FIC forms. I keep the full qualification rather than switching to short names through the usings, so the rename stays mechanical and nothing else moves. The SQL text, the caching and the swallowed decryption error, with its comment, stay exactly as they are.

Other files in the project probably still hold FI.ZALVITRA references, so I'll search the whole solution for leftovers. That search should include anything that resolves types by name at runtime, where the compiler won't catch a stale name. There is no new logic to test. A full build, plus a smoke test that loads global variables and evaluates one against a stored data connection, should confirm the values come out the same as before.